In the purchases-by-cost-account range form, the second pair of cost-centre boxes (TextBox8 and TextBox9) do not behave like the others. Up and Down arrows do not move focus from them. Disallowed characters are still accepted. Leaving the box with a code that does not exist shows no message and leaves the bad code in place, so it ends up in the filter. These boxes should navigate, filter keystrokes and validate on exit exactly as their neighbouring fields do, so users cannot run the report with an invalid cost-centre bound.

The form already has full handler bodies for TextBox8 and TextBox9. The KeyDown handlers move focus on key codes 38 and 40 along the vertical order described in the comment, which runs TextBox6, TextBox8, TextBox9, TextBox14, TextBox15, TextBox7. The KeyPress handlers check each character against a whitelist of letters, accented vowels, digits, a few symbols, backspace, Enter, space and asterisk, and swallow anything else. The Validated handlers look the code up with funcion.Validar_Tabla against CENTROCOSTO and EmpCodigo, clear the description label (Label32 or Label30), and on failure warn and empty the box. None of these Subs has a Handles clause, though. I see nothing else wiring them up, so they probably never run. That matches the complaint: no arrow navigation, no filtering and no validation on these two boxes.

The cause is just the missing event binding. The logic looks right, so I don't want to rewrite it. There are two ways to connect it. One is AddHandler calls in the constructor or in Load. The other is a Handles clause on each Sub. This class is a Partial Class. Its TextBox8 and TextBox9 are probably declared WithEvents in the designer part, and the sibling handlers in this file most likely use Handles already. Adding Handles TextBox8.KeyDown, TextBox8.KeyPress, TextBox8.Validated and the matching TextBox9 events keeps to that style and puts the binding next to the code. Before I commit to this, I need to check that both controls really are WithEvents. I also need to search the project for any AddHandler that already binds these methods, because Handles on top of that would make every handler fire twice. A doubled Validated would show the warning twice, and a doubled KeyDown would call Focus on the same target box twice.

Some edge cases. An empty box on Validated just clears the label, and that behaviour stays. Enter and backspace pass through the KeyPress filter. Once KeyDown is live, an arrow press in TextBox8 or TextBox9 moves focus away, which then triggers Validated on the box being left. A half-typed bad code will therefore bring up the warning during arrow navigation. That is the intended behaviour, but I should keep it in mind. Any logic that reads TextBox8 or TextBox9 when the report is built will now see an empty value where it used to see a bad one. I should check that it treats empty as "no bound".

Nothing else in this form needs to change. The other handlers in the chain already point focus into TextBox8 and TextBox9. Only the controls' own events were dead.

For testing, I want to confirm the following on the running form. The Down arrow goes from TextBox8 to TextBox9 and then to TextBox14, and the Up arrow goes back to TextBox8 and then TextBox6. A character outside the whitelist is not inserted. An unknown cost-centre code is cleared on leaving the box and leaves its label empty. A valid code is kept. Each action happens exactly once.